The Squarespace order import produces wrong or empty data and is out of step with the rest of the toolkit. It reads fields the Squarespace Commerce API does not send, including selected variant options, promo codes, tax-inclusive pricing, checkout form answers, paid-to-date amounts, refunds and payment provider details. It looks up customers, variants and products under map keys that the other migrators do not write. It also keeps the oldest order date where the newest is meant, and stores the wrong value as fulfillment status. Imported orders, order notes and incremental runs need to reflect real Squarespace data again.

The order migrator reads Squarespace JSON in many places, and many of those paths do not match what the API returns. Option text for a line comes from "selectedOptions", promo codes from "discountCode", and tax-inclusive pricing from "taxBasis" compared with "INCLUDES_TAX". Checkout answers come from "customFields" and refunds from an order-level "refunds" array. The weight fallback calls Dec on "variantOptions", which cannot be a number. The fulfillment-status custom value is filled with the order "id". The placeholder product comment reads "name" when the line carries "productName". Each of these either comes back empty or writes misleading data into the order.

Map lookups are a second problem. The customer lookup builds its key with a "created:" prefix. Variant and product lookups use literal "variant:" and "product:" prefixes. The product migrator is moving to SquarespaceKey.For with SquarespaceEntityType values, so these lookups would miss every mapped entity. Orders would then fall back to guest customers and placeholder products. I'll switch all three to SquarespaceKey.For with Profile, ProductVariant and Product. Shipments should be saved as SquarespaceEntityType.OrderFulfillment, not Shipment. The SaveAsync calls here still use the old parameter names parentNopId, modifiedOn and metadataJson. Since the product migrator now uses parentNopEntityId and extraJson, I'll rename ours to match. The weight helper's result member also needs to be Value instead of Weight. I'll check MapService and WeightHelper to confirm those names before I build.

There are also plain logic slips. The newest-created-on tracking stores the order date when it is smaller than the current value, so it ends up holding the oldest date. The comparison has to be greater-than. The extract step adds to step.Extracted. That probably double-counts if the step is re-entered, so assigning the count is the right semantics. The bag key for the newest date is referenced but has no constant in this class. I'll declare that one next to the phase constants, plus keys for orders without states and the placeholder count. The Squarespace Models using appears unused, so I'll drop it.

For the JSON fixes I don't want to drop the old names outright, since some payloads or older exports may still carry them. StrAny lets me add new names as fallbacks. The payment gateway gets "provider", the transaction number gets "externalTransactionId", the card type gets "creditCardType", the payment date gets "paidOn", the refund date gets "refundedOn", and the source and entry point get "channel". Where a field name was simply wrong, I'll replace it: "variantOptions", "promoCode", "priceTaxInterpretation" with "INCLUSIVE", "formSubmission" and "paidToDate". Currency is read from "grandTotal" rather than "grandTotal.currency". The Currency helper probably resolves the nested currency itself, and that needs a check. Refunds will come from each transaction's payments, which already drives the payment notes further down.

Edge cases follow from this. If transactions are not imported, the transactions list is empty, so the refund note depends only on canceledOn. The promo-code change affects both the notes and the discount-usage lookup, so the two stay consistent. A missing weight still yields a null item weight. A missing fulfillment status stores an empty string, not the order id.

Tests should cover several points. An order whose customer and variant were mapped by the other migrators must resolve to those entities. Variant options and a promo code must appear in notes and discount usage. "INCLUSIVE" must switch the auto tax mode on. Refunds under transaction payments must show in the note. After two orders, the newest-created-on bag value must be the later date. Extracted must equal the order count after a single run.